For PostgreSQL, looking up a table's key columns fails. In two places the code first reads the table's relid, then queries pg_constraint by conrelid, and that second query breaks because the oid value cannot be sent to the server as a parameter. Primary-key detection for PostgreSQL tables needs to work again.

Right now the code reads "relid" from the first row of a DataSet and gets back an object. It passes that object straight to AddInParameter for the ":conrelid" parameter in "SELECT conkey FROM pg_constraint WHERE conrelid = :conrelid". The oid type maps to UInt32, and Npgsql does not send a UInt32 as a parameter, so the call fails before ExecuteScalar can return conkey. The same pattern is in two methods, and both need the fix.

The smallest fix is to convert the value with Convert.ToInt64 before binding it. An oid always fits in a bigint, and a bigint compares with conrelid without any trouble. Changing the SQL to cast, or finding the relid some other way, would touch more code for no gain. I'll leave a short comment at each call site so nobody reverts it. The other weaknesses in this lookup stay as they are for now: only the first constraint's conkey is read, the query isn't limited to primary keys, and the short[] cast is a guess about the provider. A test against PostgreSQL should check that a table with a primary key comes back with its key columns.